In the head-targeting code of LookAtWaypointsHeadRobot, the local that holds the sideways shift applied to the look target is named plain "vector". Readers have to trace the arithmetic to learn what it means. It should have a name that says it is the lateral offset, with behaviour left exactly as it is.

The retarget method starts with a Vector3 called vector set to zero and then sets it to zero again before the forceFlipSide branch. It later becomes the negative feet.right scaled by offset, and it is added to result after result.y is zeroed. The name says nothing about its role. The neighbouring comment calls this the offset along the negative right, so sideOffset fits. Similar leftover names are being cleaned up elsewhere: lerpColor, clostestfocusCamera and debugDist are getting names that say what they hold.

This is a pure rename. I keep the redundant second zero assignment, the order of the y-zeroing and the addition, and the servo sound call as they are. The name offset is already taken by the float, so sideOffset avoids a clash. The local is method-scoped, so nothing outside needs to change. A test would only confirm that the computed target position is unchanged for both settings of forceFlipSide.